The Photoshop plugin menu builder still filters on a plugin status named Valid. The status enum now names that state Working, so the menu code has to follow. Working plugins must appear as before, and Unknown ones only when the setting allows them.

Today the loop over Data.PhotoshopPlugins.GetPlugins(cat) adds a WorkspaceMenuItem when plugin.Status is Data.PhotoshopPluginStatus.Valid. It also adds one when the status is Unknown and allowUnknownPlugins is set. Every other status is skipped. The comment above the check describes the same rule. The usable state in the plugin status enum is probably now called Working instead of Valid, so this reference needs updating. The condition keeps its shape and only the member name and the comment change. A category whose plugins are all filtered out should still get no submenu.

I'm not adding a compatibility alias for Valid. An alias would keep two names for one state and leave the old term around. I still need to search for any other use of PhotoshopPluginStatus.Valid, and for any place that stores or parses the status by name. A test should check that Working plugins get menu items. It should also check that Unknown plugins appear only when allowUnknownPlugins is true, and that other statuses never appear.